The network wrapper classes that call `Access` refer to success states and send modes under many different names: `Succeed`, `Normal`, `OK` and `SUCCESS` for a successful reply, and `WhenDisconnectedStore`, `Guarantee`, `NeedNetWaitConnection`, `N1_F0`, `PROMPTLY` and `VC` for how a request is sent. `NetDef` now has one success state, `ok`, and two send modes, `block` and `nonblock`, so these callers no longer line up with it. Every network class, including the cross-server map one, should check for success and choose a send mode with these names. That way the project builds and all requests behave consistently.

In this class, every `Access` callback contains the same guard. It compares the incoming `NetDef.ReceiveFunState` against `Succeed` and returns early on anything else. That guard covers the horizon fetch, the spy recruit info, the two type-based requests, the spy cancel and the point-uid request. One request, the one that hands the `msg` array to `callBack`, also passes `NetDef.SendType.WhenDisconnectedStore` explicitly. Other callers across the project use different names for the same two ideas. This tells me the enums were never consistent, and now that `NetDef` has settled on `ok` for success and `block`/`nonblock` for sending, the old member names here will not resolve.

The fix in this class is mechanical. Every `Succeed` comparison becomes `ok`, and the one explicit send type becomes `block`. I am not adding aliases in `NetDef` that map the old names onto the new ones. That would keep the zoo of synonyms alive and leave readers guessing whether `Guarantee` and `WhenDisconnectedStore` really differ. I am also not inventing a third send mode for this one call. The other classes map their waiting-style modes to `block` and keep `nonblock` for reads that did not wait for a connection, such as `GetUserInfo`. The name `WhenDisconnectedStore` suggests the request was meant to be held and retried across a disconnect. I map it to `block`, but I still need to look at how `block` handles a dropped connection inside `Access`, in case queuing behaviour quietly changes for this call.

The early-return logic stays the same. Any state other than success still stops the callback before `rsp` is used, and `GameUtils.PrintCmdInfo(rsp)` and the `callBack` null check keep their current order. In that last method the `as ErlKVMessage` cast still happens before the state check. That is harmless as long as nothing reads `rsp` on failure, and nothing does. The calls that pass no explicit send type are left alone. Their default comes from `Access`, and it is worth confirming that the default still makes sense under the new naming.

This is one slice of a project-wide rename. `MountNet`, `UserInfoNet`, `LimitTimeHelpGiftNet`, `ImperialCapitalNet` and `ArtificeNet` get the same treatment, and `ImperialCapitalNet` also loses a `using DataAccess;` that is probably no longer needed. Any remaining reference to an old member name has to be found by searching the whole project. The first test is a clean build. Beyond that, each request should invoke its callback only when the state is `ok` and do nothing otherwise. For the `block` request here, a test should pin down what happens when the connection drops while it is in flight.